Validating a log batch whose validated DATE parameter is empty or can't be parsed currently throws an exception instead of refusing the batch. Such a batch should be reported as invalid, the same way an out-of-range date is, and valid in-range dates should still pass.

In the batch validator's Date case, the value goes straight into DateTime.Parse on ParamValue, and only afterwards is it checked against DateParams.MinDate and MaxDate. An empty string or unreadable text makes Parse throw, so Validate never returns false. The caller gets an exception where it expects a refusal. I'll switch to DateTime.TryParse and fold its result into the same negated condition. A failed parse then takes the same path as an out-of-range date. I considered a try/catch around Parse, but TryParse fits the existing boolean expression better and avoids exceptions for control flow. Parsing still uses the current culture, so an ambiguous date like "03/04/2020" still depends on it. I'll update the comment to say so and to note that empty text now returns false.

In the test, I'll build a BatchValidator with a null dependency. That is probably fine on this path, but it still needs a look. The config has one DATE parameter with validate on and a 2020–2030 range. The test should assert that an ISO date inside the range passes and that an empty value returns false rather than throwing.